The word-splitting code in the main window calls ToString() on values that are already strings, both on the text box contents and on the selected page entry. It is harmless but noisy and misleading, and it should be tidied without changing how words are split.

In the branches that rebuild wordList, the code takes textbox1.Text, or the entry of wordPageList at PagesComboBox.SelectedIndex, calls ToString() on it, and splits on space, period, comma, newline and carriage return. TextBox.Text is already a string, so that call only returns the same string. Calling Split with character separators directly on the wordPageList element probably only compiles if that element is itself a string, so wordPageList is probably a List<string>. I still need to confirm that, because if it holds some other type, dropping ToString() would break the build rather than tidy it.

I am only removing the redundant conversions and keeping the separator set and the temp-then-ToList assignment exactly as they are. I am not consolidating the three splits into a helper, so the change stays purely cosmetic. Behaviour should stay identical: the same words, including the empty entries produced by adjacent separators. A quick check that splitting a sample text still gives the same wordList before and after is enough.